In the LN namespace, every data class that copies itself from another instance has a `ref` constructor whose temporary local is named `class1`. The name says nothing about what the variable holds, which is the current instance passed by reference to `Copy`. There are seventeen of these constructors, from PlateFigSide through CoreThroughBeamInfo, and they all share this vague name. This makes the pattern harder to read and review. I want the local given a clear, consistent name in every one of these constructors. Behaviour must stay exactly the same.

Each of these types has a copy constructor that takes `ref` to the same type and chains to the parameterless constructor. It then stores `this` in a local and calls `vobjItem.Copy(ref local)`, so the source item writes its fields into the new instance. A second overload takes the item by value and forwards to the `ref` version. The local exists only because `this` cannot be passed as a `ref` argument to `Copy`. Inside a class it is read-only, so it has to be copied into an assignable variable first.

The problem is the name `class1`. It is unclear, and it hides the one thing a reader needs to know: the variable is simply the object under construction. Across PlateFigSide, PlateCombine, PlateCAD, PatInfo, JointBase_DataInfo, the CoreDia* family, the CorePanel* family and CoreThroughBeamInfo, the same unhelpful identifier repeats. I am renaming it to `objThis`. That keeps the `obj` prefix already used by `vobjItem` and says directly that it refers to `this`.

I did consider removing the local altogether, either by changing `Copy` to take its target by value or by adding a helper. That would change the signature of `Copy`, and callers elsewhere may depend on the `ref` form. Whether any of them do still needs checking, and it is more than this cleanup calls for. A rename keeps the call sites, the `ref` semantics and the constructor chaining identical. The by-value overloads that forward with `this(ref vobjItem)` stay untouched.

Edge cases are minimal because the identifier is local to each constructor body. I need to confirm `objThis` does not collide with a field, property or parameter in any of these types. If it did, the local would shadow that member only inside the constructor body, which cannot matter to `Copy` because `Copy` cannot see the constructor's locals. It is also worth knowing whether `Copy` ever reassigns its `ref` parameter. If it did, the reassignment would only change the local and not the constructed object. That is true before and after the rename, so nothing shifts here. The rename applies only to the seventeen constructors in this file, and no other file needs to change for it.

I will apply the rename mechanically and identically in each constructor, so the pattern stays uniform and reviewers can check it at a glance. I will not reformat or touch the surrounding members. If other files in the project use the same `class1` idiom, they are probably worth a similar pass later. This change stays scoped to these types.

For testing, the behaviour to pin down is that copy construction still produces an instance whose fields match the source, through both the `ref` and by-value overloads. A test should build one representative instance of a simple type such as PatInfo, and one of a nested type such as CoreDiaInfo or CorePanelInfo. It should then copy each one and assert field equality. It should also mutate the copy and confirm the source is unaffected, if `Copy` is meant to copy deeply. A clean build is the main check that every reference was renamed consistently.